The desktop crash handler still builds its bug-report prompt from the old WPF resources namespace, using the old dialog and its `ReportDescription` property. It should move onto the shared bug-report request dialog and exception types now in Infrastructure, so crash reporting keeps working after the reorganisation.

Right now the unhandled-exception path invokes onto the dispatcher and creates an `ErrorReportDialog(allowContinuation)`. It reads `ReportDescription` into `reportInfo.Comment` and then calls `Bugreporter.ReportException`, falling back to `GetDefaultExceptionInfo()` when `GetReporterInformation` is null. The dialog's old home, `Frontend.Resources.WPF`, is the thing going away. The exception-reporting types are probably moving to `Infrastructure.Exceptions`, since the sibling bug-reporter file picks up that namespace too.

I'll swap in `BugReportRequestDialog`, keep passing `allowContinuation`, and take the comment from its `GetComment()` method. I'll also swap the using directives. The surrounding flow stays the same: the try block, the early return, and the reporter-information fallback. Other files also need updating, such as the progress namespace and the `DI.Container` references. A test should show that the user's comment ends up in `reportInfo.Comment` and that cancelling the dialog still returns before anything is reported.